The base component template still depends on the old UIUX and Defaults infrastructure namespaces for its name, nickname, description, tab and panel. As the project is reorganised, that dependency gets in the way. The template should stand on its own and still appear as "Base Component Template" under Melvofen > Common, with a stable id.

Today `BaseComponentTemplate` passes `ForFormSelection`, `ForModelChoice`, `ForSolveReset`, `ForPrepareBeforeSolveInstance` and `ForSolveInstance` to the `Melvofen_ComponentTemplate` constructor, but the file does not define any of them. They probably resolve through the imported `BellaNex.Infrastructure.UIUX` and `BellaNex.Infrastructure.Defaults` namespaces, and that coupling is what I want to cut. The identifier names are unclear, and I'm not renaming them. By position they carry the name, nickname, description, category and subcategory. I'll define them as private constants in the class and drop both usings. That leaves the constructor call and the `InitializeComponentState(false, false)` call unchanged.

I could point category and subcategory at `Melvofen_GlobalParams` in `BellaNex.Defaults.Common`, which holds the same "Melvofen" and "Common" values. Local literals keep the template free of any defaults namespace, at the cost of a small duplication. I'm also adding a search keyword and the GUID "2E88EDE4-83C4-41E6-A8AC-579ABA3A1BC1". I still need to check that the `ComponentGuid` override and the keyword use read these constants. That GUID must never change once documents save it. A test should pin down Name, NickName, Description, Category, SubCategory and ComponentGuid.